The payroll posting routine produces wrong accounting entries in several cases. When two payroll documents are posted at the same time in one process, they overwrite each other's cached concept lists, accounts and third parties. Repeated lines for the same contract and concept are consolidated into inflated totals. An employee with several contracts gets vacation lines counted once per contract. Negative "other" concepts land on the same side as positive ones. Social security concepts set up with only a credit account fail outright. Each of these should post correct, balanced entries.

The routine keeps conceptosLiquidacionesEspecialesNominaList, ctvac and TercerosDTO as plain statics. Each call rewrites them, and helpers such as ImputarEmpleadoOtrosConceptos read them later. The comment above the assignment already admits that concurrent calls share them, so one thread can read another document's values. The clean fix would be to thread these values through as parameters, but many helpers depend on them. Marking the field ThreadStatic, and the two auto-properties with field: ThreadStatic, gives each thread its own copy and leaves every signature alone. None of the three has an initializer, which matters because an initializer would only run on the first thread. It only holds if the whole posting runs on one thread without awaits, which I believe is true but still needs a look. I leave clasesconceptosLiqEspeciales as it is, because it is a shared value built from constants.

The consolidation loop walks items with valor above zero, ordered by contract, concept and parent. For each item it sums t.valor over the matching items and writes the total back into it.valor. When the second item of a group comes up, the first one already holds the group total, so the sum counts it twice, and the error grows with each duplicate. I will take a snapshot of every item's valor before the loop, keyed by the item itself, and sum from that snapshot. Keying by reference is correct as long as itnomi does not override equality, which I expect. I am keeping the rest of the loop as it is, since only the source of the summed values is wrong.

In the vacation provision block, the query matches items on r.contrato.terceroID equal to the current contract's third party. The comment says as much: an employee with two contracts has every vacation item run through each contract's iteration, which duplicates the payable reversal. Matching on r.contratoID against contratIT.contrato.id keeps each contract to its own items. For employees with a single contract the result does not change.

ImputarEmpleadoOtrosConceptos always debits Math.Abs(it.valor) on the first line and credits the same amount on the counterpart. A negative value, such as a reversal, therefore posts on the same sides as a positive one instead of cancelling it. I will debit the first line when the value is positive and credit it when negative, and mirror that on the counterpart. A zero value then produces two lines that are zero on both sides, the same as it does now.

The same method throws when ctadebitoID is empty. A social security concept set up with only a credit account hits that throw, even though ImputarEmpleadoDV_DD_SS already posts it. I will skip exactly that combination: social security type, empty debit account, non-empty credit account. The skip comes after the check for no valid account at all, so a concept with neither account still throws, and other types missing a debit account still report the missing debit. The summary comment needs updating to describe the sign handling and the skip.

Tests should cover these cases. Three duplicate lines for one contract and concept should consolidate to their true sum. An employee with two contracts should get each vacation reversal once. A negative other concept should post with debit and credit swapped relative to a positive one. A social security concept with only a credit account should produce no line here and no exception. Two documents posted in parallel threads should each keep their own special-concept list and third parties.